When a 3.x workbook is upgraded, each navigation pane gets a name that ends in a running number. Macros that use the 3.x API, such as SAPBEXgetDrillState or SAPBEXgetResultRangeByID, look a pane up by the characteristic it shows, so they stop finding it after the upgrade. A pane that shows one characteristic should keep a name those calls still resolve.

Right now CreateNavblockItem builds the item name as "ITEM_NAVBLOCK_", then the prefix, an underscore and the numeric iId, whatever characteristics iDimensions holds. In 3.x, a pane of a single characteristic was addressed through that characteristic, and the 3.x API reads it from the end of the item name. With the id in that position, SAPBEXgetDrillState and SAPBEXgetResultRangeByID have nothing to match once the workbook is upgraded.

My plan is to use iDimensions(0) as the suffix when iDimensions.Length is exactly 1 and keep CStr(iId) otherwise. A pane with several characteristics, or none, has no single characteristic to name, so the number still keeps those names distinct. I'm leaving the DISPLAY_DIMENSIONS attributes alone. One thing to check: two one-characteristic panes with the same prefix and the same characteristic would now get the same name, so I should look at whether the upgrade can produce that. A test should confirm that a single-characteristic pane is named by its characteristic and that a multi-characteristic pane still carries its id. The summary comment should also say why the name carries the characteristic.